Clean up dead locals in the obstacle-contour routine of the AGE namespace. A list of LineString, `pta`, is created inside the loop over obstacles and has each qualifying circle added to it, but nothing ever reads it. It costs an allocation per obstacle, it adds noise, and it makes readers think the circles are collected for some later use. Behaviour must stay exactly the same: the same points in PCSU and the same output geometry. Related leftovers of the same kind in neighbouring engine files should go as part of the same pass.

In this routine, each pass over `LOBS[j]` builds a new `pta` list at the top of its try block, next to the polygon `OBja` and its buffer `OBJb`. Further down there are four near-identical branches. Each builds a circle `fzn` with AGE_CIRCLE around `pcroa.Coordinates[k]`, and when `fzn.IsWithinDistance` holds against PObS2 or PObS with tolerance 0.1, it appends `fzn` to `pta`. It then goes on to the part that matters: the nearest point on SUL to `pfzn`, found with DistanceOp, is added to PCSU. I see no read of `pta` anywhere in the routine, so it is write-only. The appends have no side effects beyond growing the list, so dropping the declaration and all four `pta.Add(fzn)` calls cannot change what reaches PCSU. I'll confirm with a search that no later code in the method uses `pta` before I delete it.

I considered whether `pta` was meant to feed a debug output or a return value. Nothing in the code suggests either, and keeping an unused list "just in case" is exactly the clutter I want gone. Inside each branch, `fzn` itself stays, because the distance test depends on it. Only the accumulation is removed.

The same pattern appears in the companion files. There is a `cont` counter that is incremented and never read, and an unused `lxm` list beside the LineMerger. In AGENGINE there are `NExtCurv2`/`NExtCurv3`/`LineExt2_3` in two places, which are computed from PolarPoints but never used. There are also `L1q1`/`L1q2` from LengthIndexOfPoint, which sit next to the LocationIndexOfPoint versions that are actually used. PolarPoints and LengthIndexOfPoint.IndexOf probably have no side effects, so removing those calls is safe, but I'll check PolarPoints to be sure. A regression test should run a fixed set of obstacles through the routine and assert that PCSU and the resulting geometries come out the same before and after the cleanup.